GetStringBeforeDelimiter only treats a space or a vbCrLf pair as a word break. Some strings are null-character separated and may contain spaces, so the helper can't pull out a segment. Callers need to opt into null-char splitting while existing callers behave exactly as before.

Right now the function looks for the first space from StartPos with InStr, then for vbCrLf, and cuts the word at whichever applies. A lone LF is not a break, and with neither present the word runs to the end of the string. For null-separated text this is wrong in two ways. A segment containing spaces gets cut short, and the null char itself is never honoured. I could add vbNullChar to the existing scan, but that would change results for every current caller, and null-separated segments legitimately contain spaces. So I'll add an optional Delim argument that defaults to TextDelimEnum.CRLFDelim, which leaves the current behaviour in place. When the caller passes NullDelim, the function returns early: it takes Mid(InString, StartPos) and returns the part before the first vbNullChar.

Edge cases: with no null present, the whole remainder comes back. If StartPos is past the end, Mid yields an empty string, so the result is "". Spaces and CRLF are ignored in null mode. The early return sits after the space InStr, which is wasted work but harmless. Tests should cover a null-separated string with embedded spaces, a StartPos greater than 1, a string with no null, and calls without the new argument, which must still split on a space or CRLF as before. Callers that parse null-separated data still need a look so they pass the new mode.